The tests that seed a "repeated record" reuse the exact same grade ("05.0") as the original row. Because of that, they cannot tell which of the two rows the checker flags as the repeat, or which row's grade ends up in CalificacionesEliminadas. The fixtures should make the duplicate distinguishable, so the tests pin down that the intended row is reported and deleted.

Right now each duplicate fixture is a byte-for-byte copy of its original. In this file both `repetido` and `regularizacion_repetida` repeat "05.0". The other test files do the same, including the one with clave_unica 311528 and the grupo "02" cases. Several tests then check things that cannot expose a wrong pick when the rows are identical: the grid row ending in "|05.0|Registro Repetido|Borrar el Registro" and the `calificacion` stored in CalificacionesEliminadas. If the verifier reported or deleted the first row instead of the second, those checks would probably still pass.

The plan is to give the second copy a different grade, "04.0", and keep every other key field the same (alumno, periodo, tipo, oportunidad, fecha_acta/mes, grupo, clave_unica). That way the repeat detection still applies, assuming it does not compare the grade, which I need to confirm. It must still flag these rows after the change. The expectations that print the grade have to move to "04.0" at the same time: the EndsWith filter on the errors grid and the CalificacionesEliminadas assertion. The id-based expectations in this file stay as they are, because `repetido` and `regularizacion_repetida` already point at the second insert.